The transit batch visuals script no longer matches the rest of the game. It still reads camera zoom, load time, cable speed and cable state from places that have moved or no longer exist. It also places each batch with a position lookup that ignores which side of the cable the batch runs on, so two-way traffic draws on top of itself. I want the script to build and behave correctly again. Wagon cars should animate only when the map camera is zoomed in. Batches should sit on their own lane. Travel audio should start, stop and scale its speed from the right sources.

Right now `Update` gates the car animation on `GameState.main.manager.cameraController.moveRadius < 100f`. It places the batch with `cableInst.GetPointAtApprox(batch.isMovingUpstream, out newRot, batch.curDistance)`. It snaps the object by toggling it inactive and active when the jump is more than 0.95 squared units and more than 5 seconds have passed since `GameState.main.lastLoadInTime`. `UpdateAudio` picks the cable through `debugCable != null`, treats `activeWagons > 0` as "the cable is running", and normalises the Speed parameter against `debugCable.type.speed`. All of these lean on the old game-state, camera and cable-type layout. The player now owns the map camera, load timing lives on `SaveState`, and the cable instance is probably a value type, so comparing it to null says nothing useful.

For zoom, I'll read `Player.instance.mapCam.currentZoom` and keep the same `< 100f` threshold, so cars still lerp only when zoomed in. For the snap guard, I'll compare `Time.unscaledTime` against `SaveState.instance.timeLevelStarted + 5f`. I still need to confirm that `timeLevelStarted` is stored in unscaled time too. If it is stored in scaled or level-relative time, the grace period would be wrong, and snapping would either never fire or fire during the first frames after loading. Unscaled time also keeps counting while the game is paused, which is fine for a grace window measured from load.

Positioning is the real behavioural fix. I'll call `GetNonDirectionalPosAlongCable(batch.curDistance, isOnLeft, batch.isMovingUpstream, out newRot)`. It takes the batch's `isOnLeft` side into account, so opposing batches on one cable get separate lanes. The rotation should still face the direction of travel. I prefer this to adding a side offset in this script: the cable already knows its own geometry, so offsetting here would drift from it on curves. One side effect to watch is that the snap check may fire once when a batch's lane side changes, because the target jumps sideways. That is acceptable.

In audio, I'll test `debugCable.myDef != null` to tell whether a debug cable was captured. A default value instance has no definition, and in that case it falls back to `parentCable.Get()`. I'll use `cableInstance.isMoving` instead of counting wagons, since a cable can have wagons without moving. For the Speed parameter, the depot's `batchMovementSpeed` is now the authority on batch speed, so it replaces the cable-type speed in both the accelerating and decelerating branches. The `- 2f` offset and the `*2f` deceleration scaling stay as they are. `_shouldMakeSound` still needs the depot to be active on the map, and that relies on `IsActiveOnMap` on the depot instance, which the depot side provides.

Other code has to follow. The depot instance needs `IsActiveOnMap`. I also need to check that `isOnLeft` is set when a batch is assigned to its visuals and that `SaveState.timeLevelStarted` is actually written on load. Any remaining references to `GameState.main` around this system should probably move in the same pass.

Tests should cover several cases. Cars lerp below a zoom of 100 and stay frozen at or above it. Two batches at the same distance but on opposite `isOnLeft` values resolve to different positions. No deactivate/reactivate toggle happens within 5 unscaled seconds of level start. Audio stays silent when the cable is not moving or the depot is inactive. The Speed parameter equals `(curSpeed - 1) / (batchMovementSpeed - 2)` while accelerating, and twice that value while decelerating.